The code that indexes equipment assets from the asset bundle, and the two loaders that look up material and texture IDs, are hard to read. Locals carry meaningless names like text, text2, text4, num and flag, and there are throwaway array copies made only to loop over a split path. Anyone fixing or extending how bat, glove and cleat assets are recognised has to decode each variable first. Please make this code self-explanatory, with names that say what each value holds. Runtime behaviour, including the error log messages, must stay exactly the same.

The indexing loop goes through every name from assetBundle.GetAllAssetNames(). For names containing ".mat", it splits the path on '/' and finds the segment holding the extension. It then picks Bat, Glove or Cleat from substrings such as "bat", "glove", "shoes" or the lowered Cleat name. It strips the type word, "shoes" and underscores, and int.Parses what is left into an id that goes into _allEquipmentAssets[key]. The ".tga"/".png" branch does the same for textures. Everything works, but the locals are named text, text2, text3, text4, text5, num and flag. Each split result is also copied into a second array variable that is used only as the foreach source.

The need is purely readability. Someone debugging why an asset isn't picked up has to work out that text is the full asset path, text2 is a material name being reduced to a number, and num is the parsed equipment id. So I'm renaming: the full path becomes assetName, the per-segment loop variable becomes pathPart in both branches, text2 becomes materialName, text4 becomes textureName, and num becomes equipmentId. In LoadEquipmentMaterialById and LoadEquipmentTexture, flag becomes found, since it records whether the requested id was in the list.

I'll drop the array/array2 and array3/array4 pairs and iterate over assetName.Split('/') directly. The extra variables are never used again, and foreach evaluates the split once either way, so nothing changes. I'm deliberately not merging the two branches into a shared helper, even though they are clearly parallel. The material branch also strips "shoes" and matches the literal "bat"/"glove"/"shoes" strings, while the texture branch uses the enum names. Unifying them would change which names match. That is a behavioural decision, not a cleanup.

The edge cases I need to preserve are subtle. equipmentId is declared inside the loop at -1, so a failed parse still leaves it negative and nothing is added. In the material branch the equipmentId >= 0 check sits inside the non-empty-name block, but in the texture branch it sits outside. Because equipmentId starts at -1, both placements give the same result, and I'll leave them where they are. key also defaults to Bat per iteration, and that stays. The error strings "Unable to parse material id from " and "Unable to parse texture id from " keep their exact text and still append the full asset path. Anyone searching logs for them should find no difference.

Only locals change, so no callers, public signatures or the _allEquipmentAssets field are affected. The CoroutineUtil.RunRoutine calls and the "{0}_{1}" name formatting in the two loaders stay as they are. I don't expect anything elsewhere in the project to need touching, though a quick search for these method names costs little.

A test should show that indexing gives identical results before and after. An asset path ending in a bat material with a numeric suffix should register that number under Bat. A "shoes" material should register under Cleat, with the number extracted. Textures in .tga or .png should map by enum name. A name with a non-numeric remainder should log the matching error and add nothing. For the loaders, a test should confirm that an unknown id invokes the callback with null, and that a known id starts the coroutine instead.